Several of our UI test classes each carry their own copy of the same "pump the message loop until a condition holds" wait loop. They also repeat the same inline code that digs a function's id out of the frame's "GetFunctions -> " log line by its label. Whenever the timeout, the polling or the log format needs adjusting, every copy has to be found and kept in step, and they can drift apart. I want each of these behaviours defined once and reused by all the tests. What the tests check must not change.

This test opens the "Device view" function, switches to the Parameters tab, edits register bits in the grid, and checks that the value reaches both the parameter and the simulated drive at register 900. It has a private static WaitFor: up to 400 iterations that call Application.DoEvents and sleep 50 ms while the condition is false, then return one last evaluation of the condition. To find the function id, it takes the first log line that starts with "GetFunctions -> ", strips that prefix, parses the rest with XElement, picks the single descendant whose label attribute matches, and reads its functionId. The operate/scaling tests, the autotune tests and the system-command tests carry word-for-word copies of both pieces.

The duplication is the problem. Each class owns its own timeout and parsing. Any change, such as a longer wait on a slow machine or a different log prefix, would have to be made in every file. Because the copies are identical, nothing is lost by sharing them. I'll make one WaitFor reachable from the other test classes, on IoStateTests, and one FunctionId(frame, label) on DriveFunctionsTests. Both names are already tied to what the helpers are about. Each needs to be static and at least internal. Whether those classes already have a suitable method or need one added still needs a look. Since IoStateTests.WaitFor replaces the local copy, it must keep exactly the same loop: the 400 × 50 ms bound, DoEvents on each pass, and the final re-check of the condition. Otherwise timing-sensitive assertions, such as the drive-write check here, could start to behave differently. FunctionId must keep the Single semantics, so that a missing or duplicated label still fails loudly.

In this file, every WaitFor call switches to the shared one: the synchronization wait, the lookup of the parameter list panel, and the check on frame.Drive[900]. The XElement block becomes a call with "Device view". With the parsing gone, the System.Xml.Linq using is no longer needed. The other usings stay as they are. The same edits apply to the other test classes that hold the copies. The shared helpers live in test classes, so the test assembly's build order doesn't matter, but the helper classes must be in the same Tests namespace or be imported.

No new test is needed, since this is a refactoring of test code. The existing assertions are what pin it down. After the edit, this test must still get Synchronized to "YES", open the function by the id taken from the log, see 18 written to register 900, and read back "18" from DriveOptions. The other migrated tests should pass unchanged as well. That confirms the shared helpers behave the same as the copies they replace.